During a project-structure import, while the user decides what happens to obsolete items, the client cannot ask the import service to re-check the running import's rows. It also cannot pair an obsolete row with the new row that replaces it, or undo that pairing. Without these, cell statuses go stale and replacement choices are not recorded on both rows.

The import service interface today offers ContinueImport and the value-list import, but nothing the client can call mid-import. The old import controller holds an IImportService and could set the obsolete-element properties itself. But a replacement link has two sides. The obsolete row's ImportElementObsolete needs Action set to ReplaceBy and ReplacedBy pointing at the new row. The new row needs its own element marked ReplacementFor that points back. Keeping both sides in one service method, LinkRows, stops them drifting apart. UnlinkRows clears ReplacedBy. It drops the replacing row's element only when that element still points back at this obsolete row, so a row since linked elsewhere is left alone. DoValidate re-runs the row check held by the running import, and does nothing when no import has set one up.

The interface gains these three members, and ImportService implements them. The controller probably needs wiring to call them. A test should pin three things. First, calling DoValidate inside the import callback after a source value changes brings the status to UnChangedValue. Second, linking sets both directions, and the new row's ImportRow is that row. Third, unlinking clears ReplacedBy and the replacing row's element.